The per-move fuel bonus for a win is written as a bare `10f * 9.8f` in two places in HighScoreManager: once where the final score is computed, and once in the animated bonus count-up. Tuning the bonus means editing both, and if they drift apart the displayed tally stops matching the awarded score. The value should be defined once and explained.

When a game is won with moves enabled and `gameMoves > 0`, the score calculation adds `gameMoves * 10f * 9.8f` to `currentScore`. Later, the bonus animation sets `scoreStep = 10f * 9.8f` and subtracts `gameMoves * scoreStep` from `bonusScore`. It does this so the moves part can be counted up step by step, with `gasStepTime = 0.8f / gameMoves`. The two literals have to be identical. Otherwise the animation's split between the moves bonus and the rest of the bonus goes wrong. Nothing ties them together today.

I'll add a documented private const float next to `PercentageSliderMax` and use it in both places. A const is the right fit here because the value is fixed at compile time, just like the slider max. A serialized field would let the value be changed per instance, which nobody has asked for. Behaviour stays exactly the same. The expression is still 10 × 9.8, and the `gameMoves > 0` guards are untouched, so there is still no division by zero. A test should check that a win with N moves left adds N times the per-move bonus, and that the animated moves portion equals that same amount.